Setting the row border colour in the designer or in code changes the border of the selected row instead of normal rows, so the setting has no visible effect on ordinary rows. The colour should apply to the regular row template, like the other section appearance settings.

The border colour setter first maps its incoming value to Color.Transparent under some condition. It then compares against SelectedRowTemplate.BorderColor and writes to it, and invalidates only when the value differs. So the property is wired to the wrong template. Regular rows never get the colour, and the selected-row border is changed by accident. The getter probably reads from RowTemplate, and if so, reading the property back after setting it also disagrees with what was set. The fix is to compare against and assign RowTemplate.BorderColor, keeping the Transparent fallback and the change-only Invalidate as they are.

While here, SectionRoundedCornerRadius reads and writes the m_rowTmp field directly, while the rest of the code goes through RowTemplate. I'll switch it to RowTemplate so every section setting uses one access path. That matters if the property getter does any lazy creation or replacement, which still needs a look. A test should set the border colour and check that RowTemplate.BorderColor changes while SelectedRowTemplate.BorderColor stays as it was. It should also check the corner radius round-trips through RowTemplate.